Misspelled identifiers in the CI system code make it harder to read and search. One is the private status-reconciliation method "CheckProjectStatusses", also named that way in a nearby comment. Another is "lastestSubProject" in the sub-project history code. These should be spelled correctly and consistently, with no change in behaviour.

CheckProjectStatusses is a private method in CI.CISystem. It reconciles project statuses and is called from the periodic loop before waiting parents are checked. A comment near the buildServersSyncRoot lock in the status query also refers to it by that name. Because it is private, renaming it to CheckProjectStatuses only touches its declaration, the call site inside the try block, and that comment. Nothing outside the class can depend on the old name. A project-wide search is still worth running to catch any reflection or string references. The loop keeps calling it first, so the ordering described in the comment stays the same.

In CI.DAL, GetSubProjects and SetSubProjects each use a local called lastestSubProject. Renaming it to latestSubProject is purely local. No test is needed beyond confirming the build compiles and existing behaviour holds.